The main form of NNmarket still carries designer leftovers in its names. There is a button called button1btnSMAdodajw, there are handlers called button1_Click_1 and zg1_MouseDownEvent, and there is a stray ZedMouseEventHandler delegate declared inside the form that nothing uses. These names do not say what they belong to, which makes the form hard to read. UI tests also reach controls by name. The controls and handlers should follow the form's own btn/ZGC naming convention, and the form should work exactly as it does now.

Most controls on the form follow a prefix convention, such as btnSMAdodajs, btnZapisWalid and ZGCwykres, but a few names break it. The SMA "W" button is named button1btnSMAdodajw, and its click handler is button1btnSMAdodajw_Click. The handler for btnZapisWalid is button1_Click_1. The chart's MouseDownEvent goes to zg1_MouseDownEvent, even though the control is ZGCwykres. At the end of the class there is a public delegate ZedMouseEventHandler. The subscription already uses ZedGraphControl.ZedMouseEventHandler, so this form-level delegate is dead code and only adds confusion.

I plan to rename the field to btnSMAdodajw and the handlers to btnSMAdodajw_Click, btnZapisWalid_Click and ZGCwykres_MouseDownEvent. I will also drop the delegate. The handler bodies stay as they are. The designer file has to change with these renames, because it holds the field declaration, the Name string, the Click wiring and the Controls.Add call. While I am in there, I will also join the ZGCwykres construction, which is oddly split across lines, into one line.

The Name property matters beyond the compiler. The tests look controls up by string through Kliknij(okno, "button1btnSMAdodajw"), and a stale string there would fail only at run time. Those calls need to become "btnSMAdodajw". I should also search for any other string references or resx entries keyed on the old name. The existing tests that click the SMA button and then check TabliceWejcie should pin down that the renamed button is still found and still adds its input.